On the journal-issue edit page, an uploaded cover or article whose name contains forward slashes (for example "pics/j33n.jpg") keeps that folder part, so it is saved and recorded under the wrong name. Any file type is also accepted. A text file can become the cover, and a non-.mht file can replace an article. The page should store uploads under their plain file name. Covers should be limited to common image formats and articles to .mht, with a "文件格式不正确！" alert otherwise. The sibling upload pages should behave the same way.

Both handlers take the upload name by splitting `MyFile.FileName` on a backslash and keeping the last piece. That handles Windows-style client paths but not names with forward slashes. "pics/j33n.jpg" stays as is and goes into `Server.MapPath` and the stored record. Running the last piece through `System.IO.Path.GetFileName` reduces it to the bare name and keeps the existing split. This matches what I'm doing on the other journal and activity upload pages.

For the cover handler, after the empty-file check I compare the extension against jpg, jpeg, gif, bmp and png. The extension is taken as everything after the last dot, lowercased. On a mismatch I alert "文件格式不正确！" and return before anything touches the database or disk. A name with no dot makes `LastIndexOf` return -1, so the whole name is compared and rejected unless it is itself one of the listed extensions, which is acceptable. The connection in this handler is only closed inside the success branch, so the other path probably leaves it open. I'll add a `conn.Close()` after that block; closing an already-closed connection does no harm.

In the article loop, I only check the format when `ContentLength` is non-zero. Empty slots stay legitimate there, because they mean "leave this article alone". If a non-.mht file comes in, I register the alert and `continue`. That way one bad file skips only its own slot and the other articles still update. The comparison is against "mht" exactly as written.

Tests should cover three cases. Uploading "j33n.txt" as the cover yields "文件格式不正确！". Uploading "pics/j33n.jpg" succeeds and records "xhtx/j33n.jpg". A wrongly typed article is rejected without its record changing.